When an instance that already holds the single-instance mutex calls Aquire again, it briefly lets the mutex go before waiting, so another process can grab it in that gap. Disposing also never releases a held mutex. A holder should keep the mutex across repeated calls, and should free it promptly on dispose.

Right now Aquire checks mAquired and, if set, calls ReleaseMutex and clears the flag before trying WaitOne(0, false) again. The comment says this keeps the hold count at one, but between release and re-wait another process can take the mutex, and this instance then gets false despite having owned it. Dispose just disposes the mutex handle without releasing it, so another instance has to wait for the abandoned-mutex path instead of acquiring cleanly. I'd rather have Aquire return true early when mAquired is already set. That keeps the hold count at one without ever dropping ownership.

In Dispose, I release first when mAquired is set and swallow ApplicationException, which ReleaseMutex throws if the calling thread doesn't own the mutex (for example, Dispose running on a different thread). Then I clear the flag and dispose. Tests should check that repeated Aquire calls keep returning true and that after disposing, a second mutex on the same name acquires immediately. Callers that relied on the old release-and-rewait behaviour probably need a look.